Parent cost codes built from Division1–Division5 show blank middle levels as empty segments between dashes, unlike FullCode, which shows the missing placeholder. A code whose divisions are all empty can also be mishandled. Parent codes should match FullCode so codes line up and read the same.

Today the parent-code method collects ancestor divisions, reverses them, and joins them with "-". Whitespace or null levels become empty segments, so the output contains runs of dashes. FullCode puts Resources.MissingCostCodeMessage in those slots, so a parent string may not match the prefix of its child's full code. The fix is to map each blank entry to that same placeholder at the join. That keeps the ancestor-collection logic as it is and keeps the two strings in step. A separate lookup would be a second place to drift. A root still yields an empty string, because there is nothing to join. The location models carry the same inconsistency and get the same treatment with their own separator and placeholder.

There is also an edge case when every division is blank. lastCode is then null. List.LastIndexOf(null) returns the index of the last null division, not -1, so the loop treats a null slot as the last real level. I will guard so that lastIndex becomes -1 when lastCode is null. Tests should cover a blank middle division, whitespace as well as null, and an all-null row.